The customer adapter still carries casts that do nothing. Calls to Helper.CopyValuesFromAisDocument2DataRow cast the document to AisDocument, and reading the CustomerID property from the document type casts the result to AisPropertyType. The XML doc examples show the same casts. This clutters the code and can trigger redundant-cast warnings. It also suggests the values have some looser type, which sends readers looking for a reason that does not exist. The product and sales-order adapters have the same pattern. The goal is cleaner code with behaviour exactly as it is now.

The customer add path creates a detached CustomerRow. It fills the row through Helper.CopyValuesFromAisDocument2DataRow, stamps CreateDate and then adds the row. The update path loads the first row, overwrites it the same way and saves it through adapter.Update. Both pass the document as (AisDocument)document. The identity setup reads documentType["CustomerID"] and casts it to AisPropertyType before setting IdentityProviderName. The rest of the file calls document.GetDocumentType() directly. So the document is probably already typed as AisDocument, and the indexer probably already returns AisPropertyType. That would make both casts no-ops. I'll confirm both declarations before relying on it.

The fix is simply to drop the casts. I'm not changing the parameter types or adding helper overloads. Each method's inputs and flow stay the same. The XML doc code samples above the add and update methods repeat the cast, so they should change too, or they'll teach a pattern the code no longer uses.

One real risk is overload resolution. If CopyValuesFromAisDocument2DataRow has another overload taking a base type or interface, removing a cast can never change which one is chosen, provided the variable is already AisDocument. It would matter if the variable were typed more loosely. So the declared type of document is the thing to check, together with any other overloads of that helper. The same applies to the indexer. If it returned a base type, removing the cast would stop the build rather than change behaviour, which is an easy failure to spot. The same cleanup belongs in the product adapter and the sales-order adapter. In the sales-order adapter the foreach variable is explicitly declared AisDocument, so the cast there is plainly redundant.

For verification, the solution must build with no new errors and with the redundant-cast warnings gone. The existing add and update behaviour should stay as it is. An added customer still gets CreateDate and shows up as added. An updated customer still goes through the update command. The CustomerID property still carries the provider's IdentityProviderName.